The tavern has three problems. When a team slot is empty, there is no way to put a hero into it, because only a hero already on the team can be swapped out. The caravan's chest is a hero prefab, so it shows up in the grid as a hero you can buy. The resistance figures also floor their percentages, so a reduction of 0.8 can show up as 19% instead of 20%. All three should be fixed, and the filled slot should be saved when the player leaves.

Today `OnClickedCard` only handles a swap when a team card is clicked after an owned grid card. It writes the chosen hero's index into `team[surfaceIndex]`, rebuilds the cards and fires `onHeroesSwap`. An empty surface has no card, so nothing can be clicked there. I'll give each surface a UIButton and wire its onClick to a new `OnClickedSurface(int)` that does exactly what that swap branch did. The team-card branch then just calls it, so the two paths can't drift apart. The test fixture builders need UIButtons on the surfaces too. The test should start with a selectedIndexes entry of -1, select card 7, click surface 2, and check that the hero lands there with exactly one swap event. It should then check that going back and answering persists the entry as 6, the hero's index.

For the chest, `ShowHeroes` draws from both the owned heroes and `CachedResources`. I'd rather not special-case an id in code, so I'll add a serialized `chestID` and filter it out of both queries. The test builders need to set that id, and a test gives a prefab id 999 and checks that the grid still shows only 7 through 10. In `HeroDescriptionHandler`, `1 - 0.8` times 100 lands a hair under 20 in float, and `FloorToInt` drops it to 19. `RoundToInt` fixes that, and the test should pin "20% NONE".